The parameter check and the resource-deposit helpers in ArmyAction_Aspirate use generic local names: num, text, agency and flag. A reader has to trace each assignment to learn that they hold the parameter count, the point of interest's Type value, the empire's DepartmentOfScience, and whether a VisibilityTechnology entry exists. Give these locals descriptive names so the visibility and deposit rules read plainly and are easier to maintain. Behaviour must stay exactly the same: the same failure flag, the same return values and the same log message.

Right now the parameter check stores parameters.Length in num and, if it is non-zero, adds ArmyAction.NoCanDoWhileHidden and returns false. IsAResourceDeposit reads the "Type" entry into text and returns false when the entry is missing. Otherwise it compares text with "ResourceDeposit". CanSeeResourceDeposit fetches DepartmentOfScience into agency, logs an error and returns false when it is null, and stores the TryGetValue result for "VisibilityTechnology" in flag. It then returns flag and-ed with the technology state being Researched. The logic is fine, but the names say nothing about what they hold, so a reader has to work it out.

I am renaming only. num becomes parameterCount, text becomes poiType, agency becomes departmentOfScience, and flag becomes hasVisibilityTechnology. visibilityTechnology already has a clear name, so it stays. I am not restructuring anything. I could inline the TryGetValue into the return expression or drop the count variable, and that would read a little tighter. But it would mix refactoring into a rename and make the no-behaviour-change claim harder to check. The existing comments already describe the rules, and they fit the new names without edits.

The edge cases must behave exactly as before. A missing Type entry still yields false. A null DepartmentOfScience still logs "DepartmentOfScience can't be null." and returns false. A missing VisibilityTechnology still short-circuits before GetTechnologyState is called. All renamed variables are method locals, so no other code should need to change. Existing tests for these paths should pass untouched. If coverage is thin, a test should cover non-empty parameters setting NoCanDoWhileHidden, and deposit visibility with the technology missing, unresearched and researched.